After a Cisco PIX static NAT merge with content depth, an address object's policy lookup gives wrong results. For example, after renaming an object, looking up its policies should list each of its policies exactly once. The merged policies are clones, so the object references no longer line up.

The merge step replaces policies with cloned, merged copies. Afterwards it calls UpdateFWObjectPolicyReference, and that runs after the group references are updated. The objects still carry their references to the policies that were replaced, though. When UpdateFWObjectPolicyReference adds references to the clones, each object probably ends up pointing at both the stale originals and the new copies. PolicyLocateForFWObject then returns duplicates or stale entries. Renaming an object, as EditFWObject does, makes this visible. So before rebuilding, I need to clear the references with ClearFWObjectPolicyReference.

Clearing also wipes the references that the PIX NAT tuning makes from its ACL-bound objects. So when NatTuningBase is a NATTuningCiscoPIX, I re-create them by calling its UpdateACLReference before the general update. I still need to check that clearing does not throw away anything else that is only set up earlier. The test should merge a PIX static NAT that touches one policy and rename an object used by a different policy. It should then check that the lookup returns just "2 ops-pc>all", once.